The SSL helper code in the JsseImpl class, in the v6 direct internal namespace, is hard to read. Nearly every trace call and a few collection calls carry explicit casts that do nothing: exceptions cast to System.Exception, a return value and a null cast to object, a string added to a vector through an object cast, and a string array cast to object[] before copying. We want these redundant casts gone so the code reads naturally and is easier to maintain. Behaviour must not change: the same trace overloads run, and the same exceptions are thrown. Matching clean-ups are happening in sibling classes.

Right now the JsseImpl code wraps arguments in casts that the compiler would apply implicitly anyway. In createCredentials and createSession, the ISSLException instances are cast to global::System.Exception before being passed to Trace.throwing. In the catch block for global::com.ibm.mq.MQException, the caught exception is cast the same way before Trace.catchBlock. The session object returned from createSession is cast to object for Trace.exit. In setEnabledCipherSuites, each token is cast to object before vector.add, and this.cipherSuites is cast to object[] before vector.copyInto. In getProperty, the null passed to Trace.exit is written as (object) null. All of these are upcasts, or casts of a null literal, so they add noise and no meaning.

I plan to drop the casts and leave the calls, arguments and control flow exactly as they are. The alternative would be to keep the casts for explicitness, but they appear in almost every trace line, and the parallel changes to MQConnection, WMQPortPropertyValidator and WMQClientReconnectionOptionsPropertyValidator remove the same kind of cast. Keeping this file consistent with them matters more than the small amount of documentation the casts provide.

The real risk is overload resolution. An upcast can pin a call to one overload, and removing it can let the compiler pick a more specific one. For Trace.throwing and Trace.catchBlock I need to confirm the parameter type is System.Exception, or something ISSLException and MQException convert to. I also need to confirm there is no closer overload, such as one taking a narrower exception type, that would now win and change what gets traced. The extra int argument on the createSession throwing calls already separates those overloads, but I still need to check the four-argument form of catchBlock and throwing.

The null in getProperty needs the most care. With (object) null the compiler is told which Trace.exit overload to use. A bare null converts to any reference-typed final parameter. If Trace.exit has overloads whose fourth parameter is object, string or object[], the call could become ambiguous or quietly bind to a different overload. I need to check the Trace.exit overloads before removing that cast. If there is only one four-argument reference overload, the bare null is fine.

For the collection calls, removing the cast on vector.add is harmless because a string converts to object. For copyInto, a string[] passes where object[] is expected through array covariance, so copying still writes into the same cipherSuites array. Array covariance does add a runtime store check, but the elements are tokens from the tokenizer, which the code treats as strings, so the check should always pass. I am also writing cipherSuites instead of this.cipherSuites in that one call, which is the same field. Nothing else in this file needs to change, and the rest of the module is unaffected, because these are call-site edits with no signature changes.

For testing, the main check is that the project compiles without new ambiguity errors. Beyond that, a test should pin down that setEnabledCipherSuites with a delimited list still fills cipherSuites in order and skips empty tokens. A test should also confirm that createSession with an invalid factory object still throws ISSLException with the MQJMS4131 text. With tracing enabled, the trace output for those paths and for getProperty should match what it was before the change.